When a MySQL schema is scripted for SQL Server, every primary key named PRIMARY gets the same numeric suffix, so two tables end up with identically named key constraints. Each such key should get a distinct name so the generated script runs cleanly.

Today, when Name is "PRIMARY", the scripting code builds a new Random seeded with 11 on every call and takes Next(1000011). A fixed seed gives the same first value every time, so every PRIMARY key in a script gets the same "_" suffix, on every run. SQL Server needs constraint names to be unique, so a MySQL source with more than one table probably produces a script that fails on its second key. The existing comment even says the value repeats, so the repetition is known behaviour, but it is the wrong behaviour.

My fix is one static Random field on the class that every call shares, so later draws differ. The bound stays at 1000011, so values still fall in 0 to 1000010. Creating a fresh unseeded Random on each call is the obvious alternative, but two instances created close together can share a time-based seed and return the same value. A shared generator does not have that problem. A collision is still possible with random draws, but it is unlikely. Random is not thread-safe, so concurrent scripting may need a lock later. A test should script two PRIMARY constraints in MYSQL2MSSQL mode and assert that the bracketed PRIMARY_n names differ.